Two small UI bugs need fixing. When a player picks a house in the shop and the server refuses or fails the move, the loading overlay stays up and the move-in panel has no way to close, so the player is stuck. Also, any tap on the floor plays the button click sound even when no button is hit. Failed moves should leave the panel closable with the old house kept, and only a real press on the fridge should click.

In MoveIn, the failure callbacks for the user, home and stored-furniture PUTs only log the error, and the user one also unsubscribes the server events. The success path presumably clears loading and brings back closeButton, but the failure path leaves the loading indicator on and the close button hidden. I'll have each failure handler call Utils.setLoading(false) and reactivate closeButton, so the player can back out. The fridge problem is in FoodShopButton.Update: PlayFX("fx_button") runs on every mouse-down that lands on no UI element, before the collider check. It belongs inside the branch where the first overlapped collider is this object.

For tests, I'll remove the chosen house from the fake server's map after clicking it, then run the clock until the loading overlay appears and time runs out. After that the overlay should be gone, MoveIn's Close should dismiss the panel, and home 1 should still be "academy". For the sound, a tap on an empty floor cell should leave the first sound channel's last clip as something other than fx_button, checked before tapping the fridge.